When DeviceCalibrationLogReportCommand.DecodeResponse gets a response of the wrong length, or throws while decoding, it returns false and fills ParseErrorDescription, but ParseError still reads false. Callers that check ParseError cannot tell decoding failed. ParseError should be true on both failure paths.

In DecodeResponse there are two failure paths. One is the length guard that compares data.Length with ResponseSizeInBytes. The other is the catch block around the decode. Both set result to false and write a message into ParseErrorDescription, but both also set ParseError to false. That contradicts the rest of the state they set. Anything that trusts ParseError instead of the return value would treat a bad response as good, even though a description has been written. This looks like a simple wrong literal, so I will set ParseError to true in both places and change nothing else.

The fix belongs in the command, not in callers that might compare the return value with the flag. It is worth a look whether ParseError is cleared before each decode, so that an earlier failure does not stay set after a later successful decode. Tests should cover three cases: a short or oversized buffer, a buffer that makes the decode throw, and a correctly sized, valid buffer. The first two should give ParseError true and a false return. The valid buffer should still decode with ParseError not set.